Several test classes build their own SingleClient locally, as "Dim direct As New SingleClient" or as a one-off New SingleClient().VidCloud(...), whenever they need the lookups that exist only on the concrete client (RapidVideo, VidCloud, Streamango, FlipDrive, Jheberg). Meanwhile the shared test base already provides a Client instance typed as ISingle. Every test should reach one shared concrete client from the base class. That removes repeated setup and keeps all lookups on the same object the interface-based calls use.

Today the AccountFile base class exposes Client as ISingle, initialised with a new SingleClient. That interface covers methods such as Koofer, DDLto and JetLoad. The single-direct lookups like RapidVideo and VidCloud are only called on a SingleClient variable, so I take it they are not on ISingle. Because of that, the slip tests, the rule-family test and the error-path tests each create a second SingleClient for those calls. It works, but it is duplicated setup. In a test the object behind Client and the local instance are two different objects, even though the tests treat them as one client over the same store.

Casting Client back to SingleClient at each call site would also remove the duplication, but it is noisy and hides the real type. Instead I give the base class a protected read-only Direct field typed as SingleClient, and I assign Client from it, so both names point at one instance. Field initialisers run in declaration order, so Direct has to be declared before Client. Then every local "direct" variable and the inline New SingleClient() go away, and the calls switch to Direct. VB is case-insensitive, so if I kept a local named direct it would shadow the inherited field. Each of those declarations has to be deleted, not just left unused.

The assertions themselves do not change. The tests should still pin down the same behaviour: lookups by mark and rule return the expected _TheDefaultMark, empty collections give Nothing, and a locked database surfaces a LiteException.